When a formatted link label's link is relative and gets combined with a base URL, clicking a non-file link such as http opens the wrong target, because the scheme and host are lost. Web links should open their full address, and file links should still open their local path.

In the link-click handling, when the base URL is combined with a relative linkRef into absoluteUri, I replace linkRef with absoluteUri.LocalPath for file URIs and with absoluteUri.PathAndQuery for everything else. PathAndQuery drops the scheme, host and port, so a link resolved against an http base ends up as something like "/docs/page.htm?x=1". That bare path can't be launched as a web address. The comment says schemes are stripped because .NET adds them back, but that only holds for file paths. For web URIs the scheme and host are what identify the target.

So I'll keep LocalPath for IsFile and use AbsoluteUri otherwise, and I'll narrow the comment to say only the file:// scheme is stripped. AbsoluteUri also keeps the fragment, which PathAndQuery dropped. A test should resolve a relative link against an http base and expect the full absolute URL. It should also check that a file base still gives a plain local path.